In the SoundEffect singleton lookup, the local variable holding the found or newly created object is named `obj`. That generic name doesn't say what it holds. Give it a name that makes clear it is the sound effect's GameObject. Behaviour must stay exactly the same.

The accessor calls GameObject.Find("SoundEffect") on every access. If nothing is found, it reads the "SoundOn" flag into isMute and instantiates the prefab from Resources. It then names the new object "SoundEffect" so later lookups find it, and zeroes its local position. It wires `instance` and `instance._audio` from the object's components and marks it DontDestroyOnLoad. The local `obj` is used in most of those steps, and its name says nothing about what it holds. This is part of a broader tidy-up of vague locals, so I'm giving it a descriptive name, `soundGO`, and changing nothing else.

The rename is local only. The string literals passed to Find, Resources.Load and the name assignment must stay "SoundEffect", because the lookup depends on that exact name. The mute read stays before Instantiate, as the comments require. No logic changes, so no new test is needed. At most, a check that repeated accesses still return the same single instance would confirm nothing regressed.